When an open-collector output setting write fails, the cached function settings still hold the new value. Later checks then compare against a value the device never got. The cache should change only after the write succeeds, so that it matches the device.

Right now editOpenCollector takes db_.func_set directly and overwrites byte 2 with the combo code picked from PullDownList[1]. That is the cached array itself, not a copy. So the database value changes as soon as the outgoing buffer is built, whether or not the send works. If the write fails, the cache holds a setting the device doesn't have, and preCheck then compares the user's choice against that wrong value. Retrying the same selection may then look like nothing changed.

I'll have editOpenCollector work on a clone of func_set. The returned buffer is still complete, but the cache is left alone. Then, in the isSuccess branch before writeLog, I copy byte 2 from the sent buffer back into db_.func_set. Only byte 2 is edited, so only that byte needs copying back. A test should force a failed write and check that func_set[2] keeps its old value. A second test should check that a successful write updates it.